The replenishment window's two-pane splitter resets on every open because its position is never saved, and the code has no notion of the current shop, which single-shop mode treats as shop 0. The splitter position should persist in the database configuration, and the current shop should be available shop-wide.

Right now this static helper class in obriTro.Data holds settings such as SysCfg.m_nProfitRateType and the profit-margin calculation. It has no place to keep the replenishment window's splitter position, so the layout comes back to its default every time. Other code also needs a current-shop identifier. Single-shop mode has exactly one shop, so a static long IDShop set to 0 is enough for now and avoids adding shop-selection logic.

For the splitter I'd like it to live in the database configuration, not a local file, so it stays with the data. ZalneNex.Db.Ini already offers IniDbReadInt and IniDbWriteInt, so I'll wrap them in a static property under the key "ReplenishSplitterPosition". It defaults to 0 when nothing has been saved yet. The window should probably treat 0 as "use the layout default" rather than pin the splitter to the edge, and that still needs a look. A test should check that a written value reads back the same and that a missing key returns 0.